The drawing does not keep up with what the user does. A line that is erased stays on screen, in a Planche and in the four 3D views. When a figure is chosen for modification, a free line that was greyed out stays greyed and cannot be added. In edit mode, a click inside a zone does not bring up the zone menu. Each view should be up to date after every action.

Dessin's mouse handler stores ColonneClick and LigneClick so that the clicked zone is found "au prochain dessin". Nothing forces that drawing to happen before the click goes on, so the Dans and Hors lists, which the drawing probably rebuilds, stay stale. A figure chosen with MnuModifierFigure still sees line 2 as unavailable, and an edit click misses a Zone. The Refresh of Planche and QuatreVues also doesn't reach the PictureBox inside each Dessin or Vue, so erased lines linger. The test helper Souris hides all this by calling P.Dessin1.Refresh() before every event, which the real application never does.

I could work out the hit test and Dans inside the mouse handler itself. That would copy logic the paint code already owns, so I'd rather call PictureBox1.Refresh() right after storing the click position. Refresh paints synchronously, so the paint that finds the clicked zone runs before the click is passed on. The cost is one extra paint per click. Planche and QuatreVues will override Refresh to also refresh Dessin1 or their four views. Once Souris no longer refreshes, the tests show what the user sees. A modified figure must accept a free line, giving links {1, 1}. A click in a transparent Zone must open MenuZone and MnuZoneOpaque must set Transparence to 255. Screen captures must show an erased line gone at once, in 2D and 3D.